The lecturer evaluation screens misbehave when the network fails. On the evaluation course list, pulling to refresh while offline or while the server is down leaves the spinner going forever. When a student rates one course, goes back, and opens another course whose questions fail to load, the first course's answers and scores show up under the second course. Submitting then sends the other course's scores under the wrong course. If some answers fail to send, the student is still told the evaluation was submitted. Each course should show and send only its own answers, and the app should report success only when everything was sent.

Three separate bugs show up here. On the list page, `lv_timetable.IsRefreshing` is probably cleared only on the success path, so both the offline branch and the failed download leave the spinner running. The fix is to clear it at the end of the method that fills `ItemsSource`, after the branch that nulls the source. That covers both cases at once, so I don't need to add a reset to every exit.

On the questions page, `RefreshQuestions` sets `curr_csid` to the new `_csid` before the download. It keeps the questions in `Eval_QuestionsListing`. If the request fails, or the phone is offline, the cached list still belongs to the previous course, and the page renders and submits it. It would be tempting to change when the tag is written, but after a failure the cache would still hold the old course's scores. The cleaner fix is to reset the listing to an empty array whenever the stored csid differs from `_csid`, and to do it before the connectivity check. Once that happens the tag can match while the cache stays empty, so the next `OnAppearing` tries the download again. I also need to update the comment that explains this.

On submission, the loop calls `PostResults` once per question and ignores failures. The success alert therefore always fires. I'll have `PostResults` return `Task<bool>`, true after `GetStringAsync` and false in the catch after its alert, and stop the loop on the first false. That means only one error alert per submission, and a partial failure is never reported as done.

The tests should pin down four things. The spinner must be off after a server error and also after going offline. A second course must not show the first course's "course outline" row or "Current Score: 5" after a failed load. No BBA2203 scores may be stored after submitting for CSC2101. A failed submission must show "Error!" and never "Evaluation Results Submitted".